The car upgrade screen has two defects. When the screen is closed and opened again, it no longer refreshes when an upgrade timer finishes, so it keeps showing old stats until it is rebuilt. Also, the part price shows as a plain run of digits, with no thousands grouping, even though a grouped format is meant to be applied. Both should work: a reopened screen keeps refreshing on completed upgrades, and prices show digit groups.

Right now Start calls ChoiseDetail and then subscribes updateUI to UpgrateTimersManager.onCarUpgraded. OnDisable unsubscribes it. Start runs only once per object, so after the first disable and re-enable the handler is gone and a finished upgrade never reaches this screen. The clean fix is to subscribe in OnEnable, which pairs with the unsubscribe in OnDisable on every cycle. I could instead stop unsubscribing in OnDisable. That would leave a hidden or destroyed object listening to a static event, so I'll pair the two calls instead. OnEnable runs before Start on the first activation, so the first subscription still happens once. I need to take the subscription out of Start, otherwise updateUI would be registered twice and fire twice per event. The tutorial-ready coroutine in Start stays as it is.

The price problem comes from updateCurrentDetail converting PriceCount with ToString() before passing it to string.Format("{0:### ### ###}"). A custom numeric pattern has no effect on a string argument, so no grouping happens. Passing PriceCount itself, probably an int, lets the format apply. The companion UpgradeUi class has the same two problems, so I'm fixing it the same way. A test should disable and re-enable the screen, raise onCarUpgraded, and check that updateUI runs exactly once. A second test should check that a price such as 1234567 formats with spaces between digit groups.